Several canva behaviours are wrong. An invisible canva placed over another still takes the mouse hover, so the covered canva never highlights. When a drag that began on a canva ends, that canva stays pressed or checked. An animated image canva draws away from its own location. Clearing a region collection while the mouse is over one of its regions can break the next mouse move. Each should behave correctly and have a test that holds it.

The mouse-move handling enters a canva whenever Contains(e.Location) is true and never checks Visible. An invisible MultistateCanva stacked over the lime one therefore steals the highlight. The check belongs in that same hit test, so any canva that is not visible drops out of hover. The owner subscribes to many mouse and handle events but not QueryContinueDrag. Once a drag starts from a canva, the owner never learns that it ended, and the canva keeps its pressed or checked state. A normal mouse-up probably does not reach the owner during a drag, so I hook QueryContinueDrag on attach and unhook it on detach. ImageAnimateCanva paints with Bounds, but the paint routine has already translated the graphics to the canva's location, so the image lands at twice the offset. It should draw at Point.Empty with its own Size.

The tests should pin each of these down. Add a hidden canva over the same spot and expect the lime pixel at (105, 15) after a move. Press at (15, 15), check that state.Checked is true, raise OnQueryContinueDrag with DragAction.Drop, and expect Checked to be false. Add an animated blue canva at (150, 50) and expect blue at (155, 55). For the region collection, move over a region, call Clear, then move elsewhere; the test only needs that move to complete without failing. The region-collection code that keeps a reference to the hovered region still needs a look to see where the Clear path must drop it.